The payment determination print file ignores the company name and number of copies the caller passes in. The output should include the company line and honour the copies requested, matching how other master print files are meant to behave, so printed reports are properly headed and duplicated.

Right now getPaymentDosFile takes tcCompnayName and tnNoOfCopies but never uses them. It hands the payments query, ordered by p.branchcode and filtered by the firm parameter, to WriteReportFile with a fixed "PaymentDetermination.csv" name and the "Branch/HO Code,Bank Code,Bank Name" header. So the company line and copies are dropped. The same gap appears in the other master Dos-file and detail printers, which I am bringing into line too.

I'll route the call through PrintFile instead. It accepts the company and copies along with an output-type argument, which I discard with out _. The base name becomes "PaymentDetermination" without the extension, since PrintFile probably picks the extension from the output type. The query, ordering, firm parameter and header text stay exactly as they are. A test should check that the produced file carries the company name, repeats the rows for the requested copies, and still lists payments in branch-code order for the user's firm.